Marking a rental paid always puts its amount into the open shift's cash drawer as a sale, even when the rental is left on credit to a customer. No money is taken then, so shift totals come out inflated. Credit settlements should record the rental as paid without adding anything to the drawer.

Right now the pay path in RentalService sets IsPaid and PaymentMethod on the rental. Then it unconditionally builds a LocalPayment for Amount plus ExtraFee, adds it to db.Payments, and routes it through PaymentRouter.SettleAsync. That counts as drawer money even when paymentMethod is a credit-style method that needs a named customer. I am going to use PaymentMethods.NeedsCustomer from RalteTor.Edge.Shared as the test for "on credit". That classifies methods in one place instead of comparing a string here. When it returns true, I skip creating the payment and skip the router call entirely. Rentals don't carry a customer, so nothing else needs routing. The rental is still marked paid and the "rental.paid" outbox event is still enqueued, so sync behaviour stays the same.

A null paymentMethod needs checking. I should confirm what NeedsCustomer returns for null, because cash-like methods must keep producing a payment. Tests should cover both cases. A cash rental gets a LocalPayment of Amount + ExtraFee and gets settled. A credit rental gets no LocalPayment but still IsPaid and still emits the outbox event.